Using a potion in the quest map spends one but gives back no HP. The potion's item data should point at a skill that heals, so that using one actually restores the player's health, as a consumable potion is expected to do.

Today the table test pins usable item 20000001's SkillID at 10000101, so the loaded item table links the potion to that skill. Probably that skill is not a heal, or the battle side does nothing useful with it. So tapping the HUD's first item button, or pressing its key, takes one potion off the count and restores nothing. I want the item data to name the potion's heal skill, 10900101. I could special-case potions in the battle code, but fixing the data keeps item use generic: an item simply casts its skill.

The data loading itself does not change, so the table test only needs the new SkillID. The potion test should then pin down the effect itself. It sets the single battle member's HP to 10 of 110, uses one potion, and checks that the HUD's HPValue label reads "60/110", a gain of 50. It also still checks that the potion count drops from 3 to 2.